While a rough selection is being moved, its preview box drifts further on every repaint instead of staying at the dragged offset. Separately, drawing a Bezier curve can throw when the point count is not one that Bezier drawing accepts. Both should draw stably and without crashing.

In the paint routine, when m_moveOffsetRough is non-empty, the code calls Offset on m_rangeRough itself and then draws it. Rectangle is a value type, and Offset mutates the field in place, so every repaint adds the offset again. The preview walks away from the cursor, and the stored range is corrupted by the time the move is committed. I'll offset a local copy and draw that. The field then stays the base rectangle, and the move logic elsewhere can apply the offset once. That code still needs a look to confirm it does not already depend on the drifted value.

In the Bezier branch, DrawBeziers requires at least four points, and the count must be 1 plus a multiple of 3. Otherwise it throws and breaks painting. I'll guard the call on exactly that condition and skip the curve when it fails. Tests should show that repeated repaints leave m_rangeRough unchanged, and that painting with 2, 5 or 6 Bezier points does not throw.